Scrolling the tab strip backward or forward throws a null reference error when the tab collection contains a null entry. Both directions should simply skip such entries and keep scrolling normally, so the tab header navigation stays usable instead of crashing.

The scroll-previous and scroll-next routines take firstControlTab from tabs[0] or tabs[^1]. They then walk the tabs filtered by Visibility != Visibility.Collapsed, going forward in one routine and through Reverse in the other. The lambda dereferences tab.Visibility right away, so a null slot in the sequence throws before IsTabVisible is ever reached. Probably the collection is built from containers that aren't generated yet. I'm not certain where the nulls come from, so that source still needs a look.

The smallest fix is to add a tab != null check in front of the Visibility check in both Where lambdas. I'm keeping the existing filter-then-iterate shape, and Reverse still comes after the filter. firstControlTab itself can still be null if the first or last slot is null, and what happens with it later needs checking. A test should put nulls at the start, in the middle and at the end of the list and confirm that both directions scroll without throwing.